Two code comments in the measurement code misspell "division" as "dixtevio(s)". One is in the drag-direction math and the other is on the even-odd boundary check. The typo makes the explanations harder to read and search. Both comments should say "division" correctly, and behaviour should not change.

The drag-direction comment explains that realDirLen can be 0 when the chosen axis faces the camera or when the projection leaves both points at zero. In that case the float divisions of realDir.x and realDir.y by realDirLen produce NaN or infinity rather than throwing. Right now the comment calls these "float dixtevios". The doc comment on CheckPtinBoundary says its first condition keeps horizontal edges "out of the dixtevio". In both places "division" is clearly meant. These are the only two occurrences in this file, so I correct the spelling and leave the wording and code untouched.

I deliberately don't add a zero-length guard or change the ray-casting logic in this pass. That would change behaviour, and this is only a comment fix. There is nothing to test here, apart from the build still compiling. The same misspelling probably appears in other files, so a project-wide search for "dixtevio" is worth doing.